The test factory scene no longer matches how the game wires things, so whole areas go untested. The handbook's stats page has no stat assets or row prefab, and recipes carry no category, so a test cannot visit every bookmark. Menu windows are pre-placed objects rather than opened by their buttons. The package model and the save window's name field also sit or are named differently from the real prefabs. I want the scene built the way the game builds it, plus a designer scenario with no packages, so tests can cover these flows.

Today the FactoryScene builder gives the handbook its progress tree and recipe pages but leaves `_statsPage` empty. If the page exists it has no `_madeChocolateBars` or `_chocomatSolds` stat and no `_additionalInfoFieldPrefab` for its rows. Each recipe also keeps whatever `_recipeCategory` it was given, which is probably none. A test that turns to every page, the stats page among them, has nothing real to show. I am widening the handbook test to walk through all the bookmarks, so the scene has to supply these parts.

For the stats, the page must count the same `ActionStat` the machines record into. Making a fresh asset for the page would leave it reading a stat nothing ever increments. So `BookStat<T>` searches every `PressForm` or `ChocolateVendingMachine` under the root, including inactive ones, and reads the named field. It takes the first non-null stat it finds, or creates a named one if none has one. It then assigns that stat to every owner whose field is still empty, so all machines and the page share one asset. If the scene has no owners at all, the page still gets a stat of its own, which is acceptable. The row prefab is a plain `AdditionalInfoField` filled by `BookFill`, like the other page prefabs.

Recipe categories follow from what each recipe makes. A chocolate result is `Chocolate`, a caramel result is `Filling`, and anything else is `Other`. I set this inside the loop that already visits each `RecipeContainer` to add weight info to the ingredients, so that loop gains braces. A temperature ingredient with constant, temperature-unit info is also being added to the ingredient database for the recipe rows. Book building moves after quest building, which I expect the book's pages need, though I still need to confirm which page reads quest state.

The menu part mirrors how the menu scene wires its buttons. Previously a "Main Menu" object held `MainMenuWindow` directly, and "Credits" sat under it deactivated. Now the root is just "Menu". Main Menu and Credits become prefabs that a `WindowCreator` instantiates from a button: Credits from the main menu's "Credits Button", and the main menu from a "Pause Menu" object's "Main Menu Button". A small `BookWindowButton` helper sets `_window` and attaches a persistent `onClick` listener for `CreateWindow`. It is persistent rather than a runtime one because that is how the real scene serializes it.

Two smaller mismatches get fixed. The package item's "Model" child moves from under "Content" to the prefab root. Placed items are listed by finding children of Content, and the test's `Placed()` helper had to filter out "Model". With Model moved, that filter can go. The save window's input is renamed from "Layout Name Input" to "LayoutName" to match the name the real window uses. Any test that looked things up by the old name needs to change with it. I also add `NoPackages()`, which empties the `DesignerManager`'s `_packages`, so a test can check the designer when there is nothing to place.

Tests should check several things. Inventory opens the handbook, each bookmark shows its page, the stats page lists its rows, the progress tree shows its first level, and Inventory closes the book. The placed listing should contain only real pieces. The menu buttons should open their windows through the window manager.